Opening a product, the account page or the retry screen freezes the app until the store answers, and on a slow connection that looks like a hang. These pages should appear at once with an activity indicator and fill in when the data arrives. A missing product should still end in the "not found" text. Three smaller gaps go with this. Pressing the keyboard's search key on the search page does nothing, though it should search like the search button does. The associated products of a grouped product show no rating. List rows that get recycled must not crash.

The product tests take the top page right after a tap, cast it to ProductPage and read its text or its `Content` straight away. That only works because the page builds its content before it is pushed, which means it waits on the store while the UI waits too. Once the product page, the account page and the no-internet retry load in the background, the first `Content` is the activity indicator. Every place that reads a freshly opened page then has to wait until the indicator has been replaced.

I don't want sleeps scattered through the tests. The shared base class already has an `Until` polling loop, so I'll add a small generic helper there. It waits until the page's content is no longer the indicator and then returns the same page, so a call can wrap an existing cast without changing its shape. `OpenProduct` and the direct `Open` calls in this file get wrapped. So does the not-found case: the "not found" label is also the result of a background load, and it has to be read only after loading finishes. To prove the page really appears before the data does, I'll add a second helper for the account test. It holds a lock on the store while the tap runs on another thread with the UI synchronization context. It checks that the tap returns within a time limit and that the top page shows the indicator.

The list tests read a row and then switch layouts or open a product. The list recycles its rows, and a recycled cell probably gets its `BindingContext` set to null. A cell that reads its model in a binding-context handler would then fail. So after checking a list row, a grid row and the first associated product row, I'll set each one's `BindingContext` to null. That makes the recycling path run in the tests. `Assert.IsType` returns the typed cell, which lets me clear the grid row in the same statement.

The rating of associated products needs data. The seed store probably has no review for the bundle's first novel, so I'll add a 4-star review for product 8 inside the grouped-product test. I'm assuming product 8 is Novel A; I still need to confirm that in the seed data. Then I'll check that the `RatingBar` in the first associated row shows 4. Adding the review inside the test keeps it away from other tests that count reviews.

For the search page, the existing `Search` helper goes through the toolbar button. The keyboard path is different. I'll open the search popup, type "smartphone", pick Globex as the brand, and run the search bar's `SearchCommand` the way the keyboard's search key would. The results should list only "Smartphone Mini", the same as the button path with the same filter. This catches a search command that ignores the chosen brand or isn't wired up at all.

Other test files need the same waiting. The account tests read labels after each save. The retry tests on the no-internet page now wait for the main page or the update page instead of asserting on them at once. The home page test checks that placeholder carousel items open nothing. The tests should pin down four things. Freshly opened pages show the indicator and then their content. The not-found label still appears after loading. Recycled rows survive a null context. The keyboard search gives the same results as the button.